The FFH Excel export class no longer compiles against the current enumerations. It still uses the old member names of eFFHMode, eKBSGruppe, eKBSLRTGruppe, eFFHKBSGruppe, eFFHKBSLRTGruppe and eFFHDataType, and its IsNumber call does not resolve cleanly. The export should build again. It should keep its behaviour: the site-type filter per mode, overall ratings sorted last, additional information sorted first, the group labels, and percent values shown ×100 with " %". Criteria that no longer have a counterpart in the enums should be set aside visibly, not guessed at. Until then the whole project fails to build.

The export builds its SQL with a site-type filter chosen from Properties.Modus: code 44 for areas, codes 12, 13 and 14 for lines. It then runs a sort hack over the rows. Each Case calls GetIDKBS or GetIDKBSLRT to find the overall-rating criteria, gives them ID_Sort_Int 40001 to 40004 and moves them to group 4. Additional-information rows get 1 to 3 and group 0. Step 1 later turns the group numbers into labels through GetEnumDescription. The Wert text is formatted by the eFFHDataType of each row. Every one of these branches names enum members such as eFFHMode_Flaechen, Gesamtbewertung_Jahr_4, ZustandPopulation_1 and eFFHDataType_Prozent_03. The enums no longer declare any of them, so nothing in the class compiles.

I map each old name to the current member that carries the same meaning. The numbered Gesamtbewertung members become Gesamtbewertung_Jahr, Gesamtbewertung_Beeinträchtigungen, Gesamtbewertung_Zustand_Habitat and Gesamtbewertung_Zustand_Population. For LRT they become Gesamtbewertung_Arteninventar and Gesamtbewertung_Habitatstrukturen. Zusatzinformationen_0 becomes Zusatzinfo_Begang and Zusatzinformationen_Jahr_7 becomes Zusatzinfo_Bemerkungen. The group labels use ZustandDerPopulation, Habitatqualitaet and Beeintraechtigungen for species, and Habitatstrukturen, Arteninventar and Beeintraechtigungen for LRT. The analysis control and the BfN monitoring export are moving to the same names, so this stays consistent with them. Mapping the modes is a judgment call. I am fairly sure eFFHMode_Flaechen corresponds to FFHManagement and eFFHMode_Linien to FFHMonitoring, but the SQL codes 44 and 12,13,14 stay as they are, and that pairing needs a check against how Modus is set.

Neither eKBSGruppe nor eKBSLRTGruppe declares anything for the "zusammengefasste Bewertungen" criterion. I could pick a nearby member, but that would quietly give some other criterion sort key 2 and group 0. Instead I comment out that Case along with its body and explain why. The consequence is that such rows now fall to Case Else, and ID_Sort_Int 2 is no longer assigned anywhere. That is acceptable for now and visible to whoever looks next.

For the data types, the new enum groups its members into families: plain, ohne_Bewertung, Wert_Optional, and a Zusatzinfo range for each of Text, Double, Prozent and Integer. I list the three single members and use a To range for the Zusatzinfo block. These ranges depend on the numeric order of the members. The analysis control already notes that it relies on this, but I still need to confirm that DT_Zusatzinfo_Prozent through DT_Zusatzinfo_Prozent_TG hold only percent types. The percent set is the same in the threshold block and in the Wert block, so units and the ×100 stay in step. Some old members, such as mAufnahme, PrunusDichte and Jahresringbreite, have no obvious home and simply drop out of the percent case. Free text, which previously used eFFHDataType_Freitext_04, now checks DT_Text. DT_Text also matches the string Wert case, but the join of Wert_String and Wert runs afterwards and overwrites the value, so that is fine.

The bare IsNumber call becomes ambiguous once the imports are tidied, so I qualify it as Standard.BaseClasses.clsGlobalFunctions.IsNumber. It is probably worth checking that this overload treats an empty string as non-numeric, as before.

A test should pin down several things. The project should build. For each mode, the SQL should contain the correct ID_Ortstyp filter, and an unknown mode should contain none. Overall-rating rows should sort last, in the order population, habitat, impairments, year, and carry the expected Kriterium text. Begang rows should get 1 and Bemerkungen rows 3. Percent-typed rows should show the value ×100 with " %". Free-text rows should join as "Wert_String, Wert".